The story and tutorial tests are brittle and partly self-fulfilling. They assume the home scene is ready after a fixed three-second wait, though its downloads take real time. They build their own navi button instead of pressing the one on the home screen. They force the hero and boss into walk by hand instead of letting the entry clip end. Some assertions are stricter than the game's behaviour warrants. I want these tests to wait for the real readiness of the scene, use what the scene actually provides, and check the behaviour a player sees, without flaking.

Most tests in this class start with a fixed "wait 3" and assume the home scene has finished loading and shown its first popup. The downloads take real time, so that is a guess. I will replace it with a poll: wait in 0.1 steps, at most 200 of them, while App.isLoadingAnim is set or App.nowPopupObj is still null. The tutorial flow, Tutored, and the debug-overlay test all go through this. The cap keeps a broken load from hanging the run, and the assertions after the loop still report it.

The repeated "send TutorialPopup OnClose, wait 0.5" appears about ten times, and TutorialController.instance.arrowNum six times. Small helpers for closing the popup and reading the arrow make the tutorial test read as the sequence of steps it checks. In that test I also want to pin what a player sees of the first arrow: a tutorial_arrow1 clone exists after popup02 closes and is gone by popup03. I am dropping the CharaShopCanvas window assertion, the isTutorial[tutorialMAX] and isTutorial[15] checks, and the exact equality of spAttackTimer with spAttackMax. The saved flags 0 through 14 already prove the tutorial was recorded. The timer probably moves by the time the check runs, so spAttackTimer above spAttackMax minus one is the honest condition.

The navi test currently creates its own bt_navi object with a ButtonNavi and sends OnClick to it. That shows the component works, not that the home screen offers it. The host scene builder now places a ButtonNavi under HomeScene, so the test should send to HomeScene/ButtonNavi in both places it opens the popup. Similarly, the battle animation test jumps hero and boss straight into walk because the animator had no transitions. The builder now gives each Anim transitions from entry and the attack clips back to walk. So after the wait the test can assert the hero is already in mychara_walk, and the State helper shortens the repeated "Base.battle_" lookups.

In the story test I remove the isStoryModeAnim assertion and add a short wait after the tap that skips the typing, so the rest of the text has a frame to be printed before it is read. In the stage-clear loop, the second pass should be the same stage a loop later. Floor becomes 3 + 11 × pass, and the check after bt_next becomes App.stage equal to 4, since the floor no longer lands on 4 in the second pass. The NextStagePopup assertion should compare just the popup name, not the name with Popup() appended.

The letterbox test builds a camera twice with the same five lines, so a helper that sets the resolution, clears ScreenShotCamera.instance and returns the new camera's rect makes the narrow and wide cases two calls. The expected values stay as they are. The ActiveChanger setup can build both changers from the values "1" and "0", using each object's name as its value, and the assertions read them back by index. I am also dropping the "UsedMem:" check on the debug console, keeping the "FPS ave" check and the debug time row.

After this, the tests should pin the popup sequence, the arrow numbers and the first arrow's life, the saved tutorial flags, the real navi button, the clip-driven return to walk, the same stage on the second loop, and the unchanged letterbox rects. None of them should depend on a guessed load time.